In GameModeView, the private helper that enables and shows the continue button after a game-mode toggle is named SetPlayToogleInteractible. The name is misspelled and says it affects a "play toggle", when it actually controls continueButton. Please rename it so the name matches what it does, keeping behaviour unchanged, so the view is easier to read and maintain.

The helper takes a bool and sets both continueButton.interactable and continueButton's active state from it. Three toggle handlers call it before setting GameManager's gameMode: the campaign, horde and arena ones. Its name is the only problem. "Toogle" and "Interactible" are misspelled, and "Play" and "Toggle" point to some other control. The handlers also work with real toggles (campaignToggle, hordeModeToggle, arenaToggle), so a reader could easily think the method changes one of those.

I'll rename it to SetContinueButtonInteractable, spelled correctly after the field it touches, and update all three call sites. The body stays as it is, since the task is only a rename. The method is private, so nothing outside the class should reference it, though I'd still search the project quickly in case something calls it by name through reflection. No test is needed beyond checking that selecting each mode still shows and enables the continue button.